In PlayerControl, the flag that limits the jump sound and jump counter to once per landing is named `times`, which says nothing about its purpose. It should get a name that describes what it tracks, so the jump logic is easier to read and maintain. Behaviour must stay exactly as it is.

The private bool `times` is cleared whenever `enSuelo` is true, in the same place `canDoubleJump` is reset. In the jump path, when `isRocket` is false, it guards a block. That block runs only when the loaded level name doesn't contain "5" and `times` is false. It randomises `audio.pitch`, increments `totalSaltos`, plays the sound and sets `times` to true. So the flag really means "this airborne stretch has already been counted", and the comments already spell that out. The name `times` hides it. I'll rename it to `jumpCounted`, which reads naturally in `jumpCounted == false`.

This is a plain rename of a private field, so only the declaration and its uses inside the class change. No serialization or other scripts depend on it. I could also simplify the `== false` comparisons, but I'm leaving them alone so the change stays a pure rename. No test needs new assertions. Existing behaviour is that `totalSaltos` goes up at most once per landing and not in level-5 scenes, and it should still hold.